The shared template-processing base class and its helpers are hard to read because their names say the wrong thing. The method that fills every row region of a sheet is called as if it only applies page breaks. The generic parameters are just T0 and T1. The bounds type used for formula masks calls the first array dimension "column" when it actually holds rows. The column-set cache has fields named "parameters" and "unknownNames", and a getter named as a row index that returns a row count. I want names that match what the code does, with no change to behaviour.

Today ReportProcessor<T0, T1> has a method, ApplyPageBreaks, that does far more than its name says. It optionally refreshes segments. Then, for each row region, it opens a data source, walks the records with a stack of open scopes, and inserts a keyed copy per record. It fills the top and bottom regions, and only then calls InsertHPageBreaks. It finishes with OnBeforeApply and OnAfterApply. It really fills the sheet, so I am renaming it FillSheet. I am also renaming its parameter from "tables" to "sheet", since it is a TemplateSheet. The local "itorator" becomes "dataSource", because it is a DataSourceBinding. T0 and T1 become TTable and TItem. TItem keeps the class constraint, and the type arguments WorkbookExporter passes, XSpreadsheet and SheetRange, fit those roles.

The subtler problem is CellBounds. GridPartitioner documents that MinColumn and MaxColumn index dimension 0 and that MinRow and MaxRow index dimension 1. FillRegion follows that: it sizes the segment array as column count by row count and loops i over the column bounds on dimension 0. The arithmetic is consistent, but the labels are backwards compared with how a row-major values array is indexed. Anyone reading FillRegion next to SetRegionSegmentValues would reasonably assume a transpose bug. I considered only fixing the doc comment. However, the field names themselves would still lie at every use, so I am swapping the meaning instead. MinRow and MaxRow now cover dimension 0, MinColumn and MaxColumn cover dimension 1, and GetRowCount and GetColumnCount follow.

For this to stay behaviour-neutral, producer and consumer have to move together. GridPartitioner must build bounds with MinRow = i and MinColumn/MaxColumn = first/last, match on the column pair against the previous line, and extend MaxRow. FillRegion must then build the array as row count by column count and iterate rows outer, columns inner. It subtracts MinRow and MinColumn and adds the source array's lower bounds, which it keeps exactly as before. If either side were changed alone, segments would come out transposed, and for non-square masks they would index out of range. Any other code that reads CellBounds fields still needs a look for the same reason.

The same cleanup applies to ColumnSetCache. The dictionary becomes columnSets, and ColumnSet's fields become table, rowCount and names. GetRowIndex and SetRowIndex become GetRowCount and SetRowCount, because the stored value is a count. Those are public method renames, so every caller has to be updated. In SpreadsheetTemplateParser, the parameters of CreateParsedTemplateRegion and CopyCrossColumnAndReplacePatterns get names that describe their contents. Overrides may rename parameters freely in C#, so the abstract signatures are unaffected there.

Renaming ApplyPageBreaks means the subclasses' Process implementations that call it must switch to FillSheet. That is probably the WorkbookExporter and any sibling processors. InsertHPageBreaks keeps its shape; only its parameter name changes. RefreshSegments's loop variable becomes "child" to match the later loop in FillSheet.

For tests, the existing GridPartitioner case should still produce the same two rectangles. The assertion just needs to read MinRow, MaxRow, MinColumn, MaxColumn in that order and expect { 1, 2, 1, 2 } and { 3, 3, 3, 3 }. Those expected numbers stay unchanged, which is what proves the output is the same. It would also be worth pinning a non-square mask through FillRegion. That would show that a rectangle taller than it is wide yields a segment array with rows in dimension 0 and the correct source lower bounds.